The sagittal blob-labelling methods in the filters code are hard to read because of misleading local names. The flag for a blob touching the slice border is spelled "oustide" throughout. In one method, the pixel-count limit that marks a blob as too big is called "minAreaInPixels", although the sibling methods call the same quantity "maxBBinPixels". The row index used to seed the air fill is called "x1", but it indexes the z dimension. I want these names corrected and made consistent across the methods. Behaviour must not change at all.

Each of these methods walks a sagittal slice and grows a blob from a seed voxel using the heap. While it grows, it sets a boolean when the blob reaches the first or last row or column of the slice. After growing, it marks the blob with badBlobLabel if it has more voxels than a threshold or touches the border. That same boolean also decides whether the blob becomes the candidate outSideLung island. The logic is sound. The names are what make it slow to follow.

The boolean is spelled "oustide" in every method: at its declaration, where it flips to true when zz or yy hits the slice edge, in the size-or-border test, and in the outSideLung condition. I am renaming it to "outside" in all of these places. Because it is a plain local, the rename changes nothing. "outside" is not a reserved word in C#, but I still need to check that no other local or field named outside is already in scope in these methods.

The threshold in the first method is computed as Math.PI * maxBBmm * maxBBmm divided by 4 * VoxelSizeY * VoxelSizeZ. That is the area of a circle with diameter maxBBmm, converted to pixels. The code marks a blob as bad when voxelList.Count is greater than this value, so it is an upper bound, and "minAreaInPixels" says the opposite. The later methods already compare against maxBBinPixels. I am renaming the first method's local to match, so the same quantity has one name everywhere. I could pick a more descriptive new name, but that would mean renaming the existing maxBBinPixels in the other methods as well. Aligning on the name already in use is the smaller and clearer step.

The air fill loops over y and checks sliceImAir[x1, y, 0] with x1 fixed at 0. The other accesses in these methods index the slice arrays as [z, y, 0], so the first index is z. The same variable is passed as the last argument to fillAirSagittal, after xSag and y, which is probably the z coordinate too; I should confirm that against the method signature. The name "x1" is wrong on both counts: this is the first z row, not an x value. I am renaming it to "z0" in both methods that contain this loop, keeping the value 0.

The main risk in a rename-only change is a scope clash. I need to make sure neither maxBBinPixels nor z0 is already declared in the methods where I introduce them. A duplicate local declaration would fail to compile, so the compiler will catch that. A silent capture of an outer field with the same name would not fail, so that case needs a manual check. I also have to catch every use of the old names in each method, including the grow loops inside the nested neighbour iteration. Otherwise a leftover "oustide" will stop the build, which at least makes a miss obvious.

No new test logic is needed, because the intended outcome is identical behaviour. The best check is to run these filters on a fixed input volume before and after the renames and compare the labelled slice output and the chosen outSideLung island. They should match exactly. That confirms the threshold still uses the same expression and comparison, the border flag still feeds both conditions, and the air fill still starts from row zero of each column.